Nothing checks how a dialogue line containing nested rich-text tags looks once it is fully revealed. We want a test proving that the first tap shows the whole line, that the bold and italic tags both close right after the tagged word, and where the line breaks. Broken markup would show on screen.

The tutorial test already runs the game through to the end of the tutorial, with Population and PlayerMenu unlocked. That makes it a convenient place to drive the CharacterLayer directly. I decode a small DialogueProfile through JSONDecoder, with one line from character 914001 that wraps "up" in nested b and i tags, then call StartDialogue and a single OnPointerDown(null). The first tap should skip the reveal and show the full line. The dialogue code probably lays the text out word by word, and a tag pair that opens before a word and closes after it is where a half-built string could leave an unclosed or misplaced tag.

I do not assert on private fields. Instead I search every child Text of the layer, including inactive ones, for the exact expected string "Taxes -><b><i> up</i></b>\ntoday!". That string pins down where the space sits relative to the opening tags, that both tags close right after "up", and that a newline comes before "today!". An exact match is strict on purpose, so any change in how tags or breaks are placed makes it fail. I keep GameHost.Stop() as the last step.